In the chat function window, the emoticon panel shows too few small-emoticon pages. With 71 small sprites only 2 pages are created, but pages are filled 35 at a time, so the last sprite has no page and cannot be picked. Every small emoticon should be reachable.

Right now PageSmallCount is computed by dividing EmotionIDSmall.Count by EmotionPerPage_Small + 1. That means a new page is only added every 36 entries. The loop that lays out the pages places EmotionPerPage_Small emoticons on each, which is 35 according to the comment. With 71 sprites the count gives ceil(71/36) = 2 pages, but the layout needs ceil(71/35) = 3, so one emoticon spills past the last page. The +1 is the whole problem. I drop it so the page count uses the same per-page number as the fill loop and the two stay in sync.

The big-emoticon path divides by BigEmotionFrame first and is a separate calculation, so I leave it alone. Exact multiples of 35 still land on whole pages with no empty trailing page. A test should pin 71 small sprites to 3 pages, 70 to 2, and 35 to 1.